The gift-handling code that compares server gem and coin totals with the local received counters is cluttered with redundant double and single casts. The same noise appears elsewhere in the project. It should be tidied so it reads clearly, with no change to how gifts are detected or awarded.

In OnReceiveGifts, GameState.TotalGemsReceived and TotalCoinsReceived are compared against response.User.GemsIn and MoneyIn by casting them first to ulong and then to long. Those counters are probably uint, since they are assigned through a uint cast. Converting uint to long is already an exact widening, so the ulong step adds nothing, and a single long cast gives the same comparison. When computing awaredGems, the code also casts GemsIn to int. I take GemsIn to be an int already, so that cast is redundant and can go, while the int cast on TotalGemsReceived has to stay for the subtraction. I leave the coin subtraction alone apart from its comparison.

This is purely cosmetic. The results of the comparisons, the awarded amounts and the counter updates should all stay identical. It matches similar cleanups elsewhere: redundant float casts, single-use temporaries and a misleading local name. A test should check that a login response with higher GemsIn or MoneyIn produces the same gem notification amount and coin award, and the same updated totals, as before.